Many source files in the Velrivel views project still carry `using` directives for namespaces they no longer reference. This causes IDE and compiler noise, hides which dependencies each file actually needs, and gets in the way of moving away from old assemblies. Each file should import only what it uses.

This loader file, in `Velrivel.Views.Data.Loader`, opens namespaces it no longer seems to use: `Velrivel.Core.Objects`, `Velrivel.AppLogic.Call` and `MobileCMS_DTO.Contribution`. The other files have the same problem, with leftovers like `CMS_BLL`, `AutoMapper` and several `Velrivel.Scanning` and `AppLogic.*` imports. These were probably left behind as code moved between namespaces. They hide the real dependency graph, and some of them may point at namespaces that are going away.

My plan is to delete only the directives that nothing in the file resolves against and leave every other import as it is. I'd rather not turn on global usings or run a wholesale reformat, because that would bury the cleanup in unrelated churn. The risk is extension methods, which can be used without naming the namespace explicitly. `Velrivel.Core.PCL.Extensions` and `MobileCMS_DTO.Extensions` need a careful look in each file before I drop them. A clean build across every target platform is the real test, with no new warnings, and runtime behaviour should stay unchanged.